The register status tabs for tax invoices read their captions from the resource class, but the entries for the newer states are missing: "Згенерована", "Прийнята", "Не пройшла контроль" and "Погоджена". Both the incoming and the general navigation captions need them, so every tab shows a proper Ukrainian label.

The resource class in ZvitShared.Resource is a set of static string properties, each returning a fixed Ukrainian text, such as Nav1 returning "На підпис бухгалтера". The register navigation is being reworked around MergedStatuesNavItem, which carries a Name and a NameOne per tab, and those captions are read from this class by name. The texts for generated, accepted, failed-control and approved invoices have no entries yet. So the callers that build those tabs would probably not compile, or would fall back to something wrong.

I add InRstNav10 through InRstNav13 for the incoming register, and Nav11 through Nav13 for the general navigation, in the same getter form as the existing entries. The texts repeat between the two sets on purpose. Keeping separate names lets either caption change later without touching the other, which is better than pointing one set of callers at the other's properties. I should check that no Nav11–Nav13 or InRstNav10–13 entries exist elsewhere in this class, since that would be a duplicate member. A test only needs to confirm that each property returns its expected text.